When I open a registered POS to edit it and then leave with "Fechar" without saving, my edits still show up in the list as if they had been applied. Closing without saving should throw the edits away, so the list only ever shows saved data.

Right now Prepare assigns the incoming PosCadastrados straight to Pos. The list and the edit screen therefore share one object, and every binding change goes into the item the list is showing. Saving is not the problem. The problem is "Fechar": it leaves, but the shared instance has already been changed. The fix is to edit a copy. The code does not suggest a clone method or a copy constructor on PosCadastrados, and I don't want to copy each field by hand, because that breaks quietly whenever someone adds a property. Newtonsoft.Json is available, so a serialize and deserialize round trip is a cheap deep copy.

A null argument still gives a fresh PosCadastrados. Some things need checking. Any property marked JsonIgnore, or that cannot be serialized, would get lost. The save path probably relies on the key surviving the copy, and the list must be refreshed after a save, because it no longer sees the edits by reference. Tests should confirm that closing leaves the original untouched and that saving still updates the existing record rather than inserting a new one.